Message topic names are spread across three constant classes: one for requests sent to the operation managers, one for their replies, and one for page-level broadcasts. Some results, such as a successful message update or a chart note update, have a same-named constant in two of them. Finding or adding a topic means guessing which class holds it. We want one shared, consistently named set of topics used by every page and manager, with messaging behaviour unchanged.

Right now the compose message page asks for a recipient with MessageToSend.REQUEST_MESSAGE_RECIPIENT and sends the message with MessageToSend.UPDATE_MESSAGE. It listens for MessageFromOperations.SUCCESSFUL_UPDATE_MESSAGE_RESULT from MessageManager and then re-broadcasts MessageFromPages.SUCCESSFUL_UPDATE_MESSAGE_RESULT with itself as sender before it pops. The chart note edit and contact selector pages follow the same three-class pattern, while the chart notes list and password pages use the request and reply classes. I plan to merge everything into one topic class with PascalCase names. Where a name appears in both the operations and page classes, it becomes a single topic. This is workable because MessagingCenter matches subscribers on sender type as well as topic string. The page's subscription is typed to MessageManager, so its own rebroadcast, sent with the page as sender, should not loop back to it. The same reasoning applies to UpdateChartNoteResult, which ChartNoteEditPage subscribes to from ChartNotesManager and re-sends from itself.

The managers and any app-level subscribers to the page broadcasts have to switch to the new topics at the same time. A missed one would fail silently, because the subscription and the send would no longer match. Tests should check that each request still reaches its manager, that every subscriber of a page broadcast still receives it, and that a page receiving a manager reply does not get its own rebroadcast.